The MDI form factory in ValleRia.Forms casts each new form to BaseFrmMDI when it assigns it to _lastMDIFormCreated. Those casts are redundant noise that hurts readability and hides whether the form types really derive from the base. Clean them up without changing behaviour.

In the switch over formType, each case builds a form (MaximizedWebBrowserFrm, PendingPatients, PendingPatientInfo), casts it to BaseFrmMDI, and stores it in _lastMDIFormCreated. _lastMDIFormCreated is probably declared as BaseFrmMDI, and these form classes probably inherit from it, so the compiler would do the upcast implicitly. The explicit casts add nothing at runtime. They also hide no mistake: if a class stopped deriving from BaseFrmMDI, the explicit cast would catch it as well. Without the cast, the build fails there.

I am dropping the casts and keeping the direct assignments. I am not switching to a different factory approach, because the aim is readability with identical behaviour. Before I do this, I still need to check that each of the three classes really derives from BaseFrmMDI and that the field's declared type matches. Otherwise the change will not compile. No test changes are needed beyond a successful build and the existing behaviour that creating each form type still sets _lastMDIFormCreated.